The converter that turns each alarm notification proto into a case-insensitive dictionary takes its input through a parameter named `c`. The name says nothing about what the value is, and the body reads it more than a dozen times. That makes the mapping of alarm flags, Email and Whatsapp recipients, subject and body harder to read and review. Nearby converters for e-mail settings, WhatsApp settings, users and profiles have the same problem and are being cleaned up together. The wanted outcome is a descriptive parameter name, with behaviour and output exactly as they are now.

Today `ConvertToDictionary(AlarmNotificationItemProto c)` builds a dictionary keyed with `StringComparer.OrdinalIgnoreCase`. It stores Alias, Subject and Body directly and the eight alarm flags (LoLo, Lo, Hi, HiHi, Deviation, Freeze, True, False) through `ToString()`. It builds Email and Whatsapp by joining with ";" the `Property` of the notification items whose upper-cased `Type` matches `Constants.NotificationTypeEmailValue` or `Constants.NotificationTypeWhatsappValue`. It also copies `IsEnabled` into the dictionary. Every one of these reads goes through `c`, a single letter that hides the fact that the value is one alarm notification.

I am renaming the parameter to `notification`. I picked that over something generic like `proto`, which I am using in the settings and user converters, because the type here is specifically an alarm notification item. The summary already talks about "notification", so the name now matches the text around it. A shorter form such as `n` would not work. The lambdas inside the Email and Whatsapp expressions already use `n` for each inner notification item, and a clash or near-clash there would make the code worse. `notification` stays clearly separate from those lambda parameters, so each `n` in the filters still means an item in `NotificationItems`.

The method is private and static, so the rename stays inside its body. Callers pass the value by position, which I should confirm with a quick search for any named-argument use. The keys, the comparer, the ";" separator, the `ToUpperInvariant` comparison and the `IsEnabled` assignment all stay as they are. I am keeping the rename strictly mechanical so that a reviewer can see it changes nothing. The same rename is happening in the other converters, where the parameter becomes `proto`, `tag`, `source` or `values`.

A test would not need to change, but one that pins the output would be useful. It should feed in a notification with two email items "a" and "b" and expect Email to be "a;b". It should expect "" when no item matches. It should also check that a lookup with "email" and one with "EMAIL" return the same entry. That test guards the behaviour against the rename and against later edits.